Adding a picture through the "Pictures (*.jpg;*.bmp;*.png)" file dialog builds the selected path string wrongly: it is initialized twice, which probably leaks memory on every pick and could corrupt the string. The path should be initialized exactly once, and the list item should show the chosen file.

When the file dialog returns 1, the handler allocates raw memory for an MfcString with @new, runs ConstructString on it, and then passes it to GetFileDialogPathName before inserting its text into the list returned by PageList(@this, 392). GetFileDialogPathName probably works like a by-value string return, writing into a caller-supplied slot by constructing a fresh string there rather than assigning to one that already exists. If so, the empty string made by ConstructString is overwritten without being released. The fix is to hand it the uninitialized allocation and let GetFileDialogPathName do the only construction. I prefer that to keeping ConstructString and copying through a temporary, which adds a copy and a destructor call for no gain.

Before relying on this, I still need to confirm GetFileDialogPathName's real contract. If it assigns into an existing string, skipping construction would break it. Whatever code later releases path also needs a look, to make sure it still matches a single construction. The cancel path is untouched, since nothing outside the `if` changes. A test should pick a file and check that the new list item's text equals the selected path, and that repeated adds do not grow memory.